The routine that paints a DataGridView for its enabled and disabled states reads every colour (back, fore, foreOff) from an object called `item`. That name says nothing about its role as the colour scheme, and the colour source is being reorganised in other files, so the grid styling needs to read the same back, fore and foreOff values from the reorganised colour set. Afterwards, grids should look exactly as they do now: bold headers and invisible selection when enabled, foreOff header and text with a regular font when disabled.

Right now the method branches on `dg.Enabled`. In the enabled branch it sets the grid background and foreground from `item.back` and `item.fore`, and rebuilds the header font as bold. The header background becomes `item.fore` with black text and `item.back` as the selection foreground, and `EnableHeadersVisualStyles` is turned off so those header colours take effect. Each row then gets fore and back colours, with selection colours equal to the normal ones so selected rows look unselected. The disabled branch does the same with a regular header font, and uses `item.foreOff` for the header background and for the row text and selection text.

The problem is where the colours come from, not how they are applied. `item` reads like a list element or a loop variable, but here it is really the colour holder. Since the colour set is being reorganised elsewhere, this method has to read its three values from the new holder, which I'm calling `kolory`. I still need to check how `kolory` is declared and passed in, whether as a parameter, a field or a shared instance. That check is where any real behaviour change could appear, for example if it is a different instance from the one `item` pointed to.

I'm keeping the styling logic as it is. The code suggests obvious clean-ups, such as hoisting the shared background and foreground assignments out of both branches, or setting `dg.DefaultCellStyle` once instead of looping over `dg.Rows`. The second of those would change when or how colours apply. In particular, the per-row styles would override a grid-wide default differently for rows added later. This task should be a pure change of source, so the per-row loop and the duplicated branches stay as they are.

Edge cases come down to consistency. Every `item.` reference in both branches has to move, or a grid ends up with mixed schemes, and the disabled branch is easy to miss because it uses `foreOff`. The font rebuild is untouched and still relies on `ColumnHeadersDefaultCellStyle.Font` being non-null. An empty grid simply skips the loop. Outside this method, any other code that still refers to the old `item` colour holder probably needs the same update, and the declaration of `kolory` must expose `back`, `fore` and `foreOff` with the same types.

A test should build an enabled grid with a couple of rows and a known colour set, then assert the following. The grid's `BackgroundColor` equals back. The header `BackColor` equals fore and its font is bold. `EnableHeadersVisualStyles` is false. Each row's `SelectionBackColor` and `SelectionForeColor` match its `BackColor` and `ForeColor`. The same grid, once disabled, should have a header `BackColor` of foreOff with a regular font, and rows whose text and selection text are foreOff over back. Running this with distinct values for back, fore and foreOff shows that no branch still reads from a stale holder.